In the firmware binary validator, the checks in IsBinFile and Validate each store the result in a throwaway local before testing it. One of these locals, ValidFooter, is PascalCase, which clashes with the naming style used elsewhere. This clutters otherwise simple guard clauses. Tidy these checks so they read uniformly, with no change in behaviour.

IsBinFile and Validate both start the same way. They call PathValidations.ValidFile(path), keep the result in a local named val, then call Failed(out string s) on it and return s if it failed. Validate later builds a Firmware from the bytes and puts ValidateFooter(fw) into ValidFooter before checking it the same way. None of these locals is read again. The BinExtension checks right beside them already call Failed directly on the result. So I'll inline the three stored results to match that style. That also gets rid of the oddly cased ValidFooter.

Failed's out parameter s is still declared in the first check and reused by the later ones. This works because the out variable declared inside the if condition belongs to the method body, just as it did when it sat on the line after val. Each call still happens exactly once and in the same order, so short-circuiting and the returned messages don't change. Existing tests should keep passing. If there are none, I'd add cases where a missing file, a wrong extension and a bad footer each return their own failure string, plus one where a valid file returns the Firmware.